Mobs that lack a sprite or an AI component crash the AI state machine. This happens when a channel-finish state polls the animator name, or when melee targets are notified that a targeted melee ability stopped. Such mobs should simply leave the state, or be skipped, so that fights with partial entities keep running.

The finish-channel state's update callback reads this.self.sprite.animator.currentName and compares it to finishChannelAnimation, with no check on sprite. A mob without a sprite therefore throws every tick while in that state. I'll make a null sprite count as "animation changed", so gotoState("Default") runs right away. That is the natural exit, since no animation will ever play to finish the state. The intro state has the same pattern against introAnimation and gets the same treatment.

The melee exit loops over physics targets and calls mob.ai.postEvent("on_targeted_melee_ability_stop") on each one. A target with no AI throws there. I'll skip those targets and keep the exit's current behaviour of not checking whether a target is awake. The matching start notification and the attacker-side stop need the same ai guard so the two stay symmetric. Tests should cover three cases: a sprite-less mob entering the finish state drops to Default on its first update, a melee exit over a mix of AI and non-AI targets signals only the AI ones, and nothing throws.